Levels that have no level logic script currently crash the game. The crash happens when a new round starts and when the level is torn down, because the code assumes a script is always present. Such levels should play normally. Players are also updated twice per frame, and they should be updated only once.

In the game screen's round reset, I call level.LevelLogic.Reset() without checking anything first. The level teardown calls LevelLogic.Destroy() the same way. LevelLogic is probably null when a level has no script, so these calls throw a null reference exception. I'll guard both call sites with a simple null check. That is less invasive than inventing a no-op logic object, and it keeps the meaning plain: no script means no reset and no destroy. Nothing else in the reset path changes. It still hides scoreHelper, revives and repositions everyone, and plays the "RoundFight" sound. While I'm in the update loop, I'll also remove the duplicated UpdatePlayers() call, which makes players update twice each tick.

In the level loader, the fallback PowerupSpawns = GetSpritePositions(...) ?? WeaponSpawns probably never triggers, because that call likely returns an empty list rather than null. I'll check for a count of zero instead. Tests should load a scriptless level, play through a round reset and an unload, and check that nothing throws. They should also confirm that a level with no powerup sprites falls back to the weapon spawns.